On the benefit-programming screen, the selection tab cannot build a collective programming. Choosing person type, GPS code, contract type, branch, admission date and the checked lotações, cargos and sindicatos, then running the selection, does not fill the collaborator list. Changing the sort option fails the same way. The button that clears the filters does nothing. The pick-list buttons for contract type, benefit, plan and GPS code do not open their lists.

Users need the list filled from those filters, every item marked and shown the same way as the single-collaborator lookup, so that programming runs for the whole group.

The screen already calls the selection routine from opOrdem_Click, and cmdPrograma_Click reads List1 expecting items shaped the way CRMATR1_Resposta builds them: text of registration, name and situation, with the person code in ItemData. The routine behind the selection button is missing, as are the filter-reset handler and the handler for the pick-list button array. So the tab's controls exist but do nothing, and the sort option fails for the same reason. I need to add the missing handlers, and they must fit what cmdPrograma_Click already expects.

The selection starts from MATRICULA_EXTERNA for HSIS.CodEmpresa, left-joined to PESSOA_FUNC and PESSOA_FIS_FUNC. It excludes situation '3' and candidates. Each filter adds a clause only when its control has a value. I build the SQL with "?" placeholders and collect the values in a list for B_fConsulta, rather than splicing text into the statement, because free-typed GPS and contract codes go in.

One trap is the person-type and branch globals. CRMATR1 also writes B_bglTipoPessoa, B_bglCodAgrupMatr and B_bglNroFilial, so their current values may come from another screen. I re-run cbTpPes_Click and cbFilial_Click before reading them. The person type filters on the exact type when chkTpPessoa is checked, otherwise on its grouping.

The admission date goes through VB6Methods.IsDate6. If it is bad, I show message 22, switch SSTab2 to tab 0 and focus the field. If it is good, it becomes yyyy-mm-dd and the operator comes from iCondicao via Choose. For lotações, cargos and sindicatos, fSelLotacao, fSelCargo and fSelSind fill arrays from index 1, so a small helper loops 1 to UBound and emits an IN list only when something is checked. An array with nothing past index 0 adds no clause. A small situation-text function repeats the labels CRMATR1_Resposta uses, so items look the same from either path.

After filling, every item is marked. iTipoProgBeneficio goes back to 1 and the caption to "Programação Coletiva". An empty result shows message 289, and errors reset the hourglass before reporting.

The reset handler clears each filter, its global and the list, and goes back to collective mode. Setting a combo's ListIndex to -1 can fire its Click on empty text, so On Error Resume Next is used there on purpose.

For the pick lists, PL1 takes SQL as text, so the benefit and plan lookups escape quotes in P_EmpBenef and txCodBenef. Contract type uses the characteristic in txTpContr.Tag and GPS uses "CODGPS", both as plain pick lists. The handler takes Index with no Handles clause, so I still need to check how the button array is wired to it. PL1_Change must also fill the right field for each Indice.

Tests should cover:
- each filter alone and combined narrows the list as expected;
- ItemData holds mteCodPessoa and every item is selected;
- both sort options give the right order;
- an invalid date stops on tab 0 without querying;
- no match shows message 289;
- reset leaves empty filters, an empty list and the collective caption;
- a value from CRMATR1 left in the globals does not leak into the filter.